In the DBX reader, the `advanceSearch` and `identifyRecoverableMails` methods each keep the thread's scan parameters in a local variable named `m_scanparams`. In this code the `m_` prefix normally marks class members. So a reader can easily think the parameters are shared object state that one scan could leak into another, when they live only for a single call. I want the local renamed in both methods so that it reads as a local, and the comment that refers to it updated to match. Behaviour must stay exactly the same.

Both methods declare a local of type `dbxScanThreadParams` called `m_scanparams` and start it at null. `advanceSearch` casts `p_objThreadParams` into it. `identifyRecoverableMails` first checks `p_threadParams is dbxScanThreadParams`, returns null if the check fails, and only then casts. After that, each method reads `m_strSrcFilePath`, `folderId` and, in `advanceSearch`, `m_currentFileSize` from the local. Both methods set `m_doneEvent` in their `finally` blocks when the local is non-null. `identifyRecoverableMails` also does this once more after the try block. So the object is per-call, but its name uses the member prefix shared by real fields such as `m_allNormalObjects`, `m_FileSize` and `m_bStopProcess`.

The issue is readability, not behaviour. Where the code does `m_allNormalObjects[m_scanparams.folderId.GetUniqueFolderID()]`, one field and one local sit side by side with the same prefix. Anyone reasoning about which state survives across threads or calls has to scroll up to find the declaration. This matters most in the `finally` blocks. There the local is nulled and the done event is set, and a member-looking name suggests other code could see that assignment. I'll use `objScanParams`, which follows the `obj`/`str`/`b`/`arr` style of locals already used here, such as `bArrData`, `strScanFilePath` and `arrPointerList`.

I'm limiting the rename to this one variable. Other locals in `advanceSearch` also carry the prefix, including `m_iChunkReadCount`, `m_ReadCount` and `m_ReadLength`. Renaming all of them would make the change larger and harder to review. The scan parameters are the local that crosses the method's boundaries through the done event, so they are where the confusion costs the most. The others can follow separately if wanted. I'm also not turning the two locals into a shared field or a helper. That would change the lifetime and the thread-safety picture, which is the opposite of the goal.

The main risk is missing a reference. If the class, or a base class, happens to declare a field named `m_scanparams`, a reference I forget would still compile and silently bind to that field. I haven't checked, so I'll search the class for that name before and after. The places to cover are the declaration, the cast, the path and folder reads in `identifyRecoverableMails`, the file-size lookup, the `File.OpenRead` call, the dictionary key checks, the add into the per-folder list, the percentage calculation, the debug CSV path, the foreach over objects, and every null-check and `Set()` in the `finally` blocks and after them. The comment in `identifyRecoverableMails` that explains why the early return does not set the done event names the variable, so it needs the new name too.

Nothing outside these methods should change. The variable is local, and the method signatures and `dbxScanThreadParams` keep their current shape. The null-guarded order of `m_doneEvent.Set()` and the reset to null should read the same afterwards, just under the new name.

For verification, the code should compile cleanly. The existing tests should show identical results. It's worth pinning down that `advanceSearch` still signals `m_doneEvent` when it finishes, fails, or stops through `m_bStopProcess`. `identifyRecoverableMails`, given a parameter that is not a `dbxScanThreadParams`, should still return null without signalling. A scan of the same folder twice should still append to the existing list under `GetUniqueFolderID()`.